The "test page file loading" menu item always writes its page dump to the fixed path C:\del page file.txt. That path is outside the project, may not be writable, and breaks on non-Windows or test setups. The dump should go to the user's reports folder instead, still overwriting any earlier copy there.

Today the handler opens a page file chosen in ofdOpenFile and loads it with b_LoadAllPageFileData. It then builds a StreamWriter on the hardcoded "C:\del page file.txt" with append set to False, calls PrintPages, and closes the writer. That root-of-C location is the whole problem. Other reports already go under sgReportsFolder, so I'll build the path from that and keep the same file name and the overwrite behaviour.

I'm joining with & "\". Path.Combine might be more robust, but the folder variable is probably stored without a trailing separator, which is worth a check. Because of the fixed path, the core test currently calls PagedFile directly. That test can now set sgReportsFolder to its temp directory, answer the file dialog, and click mnuTestPageFileLoading. It should then assert that "del page file.txt" in that folder contains the expected page line, which proves the menu path itself writes to the reports folder.